The big switch that picks a description and extended description for each fast key carries several comments about the numeric values behind the keys. They note that IncreaseQuantity and DecreaseQuantity are out of order, that ProductPush1 and ProductPush2 jump to 547 and 548, that ranges such as 233 to 253 are skipped, and that the CashDeskButton numbers have gaps. Every case selects its strings by name, so these remarks explain nothing about how the switch works, and they can drift from the real values without anyone noticing. They should be removed, and behaviour must stay exactly as it is.

The method switches over FastKeys. Each case sets description and extDescription from CashDeskGlobalsStings.GetString, casting a named CashDeskGlobalsStings.KeysStrings member to int, and then breaks. The mapping is entirely symbolic. FastKeys.IncreaseQuantity reads KeysStrings.IncreaseQuantity and KeysStrings.IncreaseQuantityExt, and the other cases follow the same pattern. The order of the cases and the numeric values of either enum play no part in which strings are chosen.

Some cases have comments written in terms of raw numbers. One says IncreaseQuantity uses 16 and DecreaseQuantity 15, and that the fractional pair uses 17, 19 and 18. Others say ProductPush1 and ProductPush2 use 547 and 548 rather than following ProductPush's 54, that 225 is skipped before ShowChequeBigWindow at 226, and that RemoteHelp uses 232, so 230 and 231 have no case. There are also jumps noted from 233 to 253 and from 255 to 271, and a note on the CashDeskButton cases skipping 3 and 4, 290 and 291, and 299 because PaymentByPaymentType uses it.

None of these numbers appears at the case sites. They describe enum definitions that live elsewhere, so a reader cannot check them here, and nothing keeps them in sync when an enum member is renumbered. The first comment also says the pairs are "matched to actions by hand, not by position". That suggests position could matter, when the switch matches by name and nothing else. At best the comments add noise. At worst they become quietly wrong and lead someone to hunt for an ordering rule that does not exist.

I could rewrite the comments or check each number against the enums, but that only keeps a second copy of the numbering alive. I could also move them next to the enum declarations, where numbering gaps actually matter. I won't do that here: this task only concerns this file, and whether those gaps deserve documentation with the enums still needs a separate look. So I am deleting the comments and leaving every case, assignment, break and blank line exactly as it is.

There is no runtime edge case, because only comments go. The risk is in the editing. Each comment sits directly above a case label, and I must not clip the case line below it or the break and blank line above it. That matters most around ShowChequeBigWindow, RemoteHelp, Show456FastKeys, EndCheckChequeRing and CashDeskButton1, where the comment sits between a break and the next case. I will also scan the rest of the switch for similar number-narrating comments, so the file ends up consistent, and remove them if they make the same kind of claim.

The code should compile to the same output. The useful check is that the method returns the same description and extDescription for every FastKeys value before and after. A test that iterates all FastKeys values and asserts the returned strings would pin that down, and it would also catch a case accidentally merged or dropped during the edit. If such a test does not already exist, adding one is cheap. Beyond that, a clean build and a diff-free look at the case bodies are enough.